If localization isn't enabled or its languages aren't set when a TSLabelLocalization label starts, the label keeps its authored text for good and ignores later localization updates. Labels should pick up translations once localization becomes ready, whatever the initialization order.

Right now Start grabs TSLocalization.Instance and returns straight away if IsLocalizationEnabled or IsLanguagesSet is false. It never looks up the Text component and never subscribes to OnLocalizationUpdated. So a label that starts before the localization system finishes setup stays stuck on its authored text, even after languages get loaded later. Script execution order can easily put a label's Start ahead of localization setup, so this is a real ordering bug.

The fix is to keep the early return but do the minimum first. In the not-ready branch I resolve `text` with GetComponent<Text>() if it's null, then subscribe UpdateText to OnLocalizationUpdated. The authored text stays until the next update. I'm not forcing an immediate UpdateText there, because with localization unready it would have nothing valid to apply. I still need to check that the existing unsubscribe (probably in OnDestroy) covers this path too, so the handler doesn't leak. A test should start a label while localization is disabled, then enable it and fire an update, and confirm the text changes.